Registering a customer through the customer provider always reports 0. The caller cannot tell a new member from a failed registration, such as one where the user name is already taken. AddCustomer should return the new member's id when the member is created, and 0 when it is not. Separately, a member's stored mobile number is never read back: the customer returned by the provider has no mobile set, even when the member has one. The mobile number should come back along with the rest of the profile, such as the telephone number.

AddCustomer calls RegisterMember and then checks the status. On Success it assigns the Customer role, writes the profile properties onto the member entity and saves it through _ms.Save(_entity). After that block the method falls through to a single return of 0, so every outcome looks the same to the caller. The fix is to return _entity.Id right after the save inside the success branch and keep the final return 0 for every other status. I return the id of the saved entity rather than anything derived from _usr, because the entity is what was just persisted. The summary and the inline comment both say the result is always 0 or that no error is reported, so they need updating to describe the id-or-0 contract.

The read path builds a Customer from the member. Each property starts as an empty string and is overwritten only when GetValue returns non-null: telephone, firstname, lastname, and resetGuid. The mobile number is simply never read. I'll add a _mobile string that follows the same pattern, defaulting to "", reading the "mobile" property, and assigning cust.Mobile. That keeps the existing guarantee that callers get non-null text rather than null. The Customer model probably needs a Mobile property, and that still needs a look.

Tests should show that a registration returns a non-zero id and that registering again with the same user name returns 0. They should also show that a member with a stored mobile number gets it back from the customer Get endpoint.